When no user id is saved, the Title screen still shows the pre-game button. In that case check_pre_channel is never sent, so no reply ever hides the button, and the player sees an option that leads nowhere. The button should be hidden from the start. The channel-select behaviour around the confirmation dialog and star markers should also be pinned down by tests.

Right now the `TitleManager` Start hook only records `gl.PrevSceneName` and hides `objRegisterNickname`. The documented owner of `buttonPreGame` is `GameManager`, which shows or hides it when the check_pre_channel reply arrives. With an empty CHECK_USER_ID that request is not sent, so the button keeps whatever state the scene gives it. I will call `updateView()` at the end of Start so the view is set before any reply can arrive. I would rather not add a special hide in the path that skips the request, because that would spread the button's ownership further. I still need to confirm that `updateView` hides the button when no id is saved, and I will update the field's doc comment to match.

The test can follow on from the taken-nickname case, where CHECK_USER_ID is already "". It loads Title and waits for a TitleManager that is a new instance and not the old `title`. It runs one frame so Start has run, then asserts that the button is inactive. In the channel-select test I will also check that `ConfirmVC` stays closed until a channel is touched. The star markers probably live under their channel buttons, so I will assert with activeInHierarchy rather than activeSelf. Star 2 should be visible and star 3 not, and after `OnRightPage` star 2 should disappear along with its button.